Bolt descriptions such as `1 1/8" x 4"` give a Diameter in millimetres, but Length keeps the raw inch figure, so a 4-inch bolt reads as 4 instead of 101.6. Length should be converted to millimetres the same way Diameter is, so the two dimensions agree.

Right now the length parser takes the run of digits after the first lower-case 'x', trims the spaces, stops at the first non-digit and passes that string to TryParseLength. The comment says the number is stored as written, with no conversion. Diameter, though, goes through WholeInchesInMm and ends up in millimetres. A test on `1 1/8" x 4"` already expects Diameter to be 28.575, so Length should be 101.6 alongside it.

I'll parse the digits with int.TryParse and multiply by INCH_IN_MM, so a failed parse, such as an empty digit run, leaves Length untouched, as the early returns do. I'm also changing SubstringIfLonger to plain Substring. That works because xPos + 1 is never past the end of the string: at most it equals the length, which gives an empty string, and the existing empty check returns. Whether TryParseLength still has other callers needs a look. Only whole inches are read, so a fractional length such as `x 3 1/2"` still reads as 3 inches. The test should assert Length is 101.6 for that imperial bolt.